In the upgrade click handler of Canvas_UpgradeUI, the saved copy of the current upgrade data is held in a one-letter variable, `s`. A reader cannot tell that it is the fallback used when there is no next level. Give it a name that says what it holds, with no change in behaviour.

When the player upgrades, the handler keeps the current dataC in `s` and increments data1.idXL. It then asks ConfigManager.Instance.GetUpgradeItemData for the data at the new level. If that lookup returns null, there is no next level, so the handler puts `s` back into dataC and decrements idXL again. The logic works. The problem is that `s` says nothing about its role as the value before the lookup, so the rollback is harder to read than it needs to be. Renaming it to prevDataC makes the restore step read plainly.

This is only a rename of a local variable. The increment, the null check and the decrement stay exactly as they are, and so does the max-level edge case. It matches the same rename work elsewhere, such as tempCost becoming cost and objS or temp becoming itemUI. No new test is needed. If there is an existing check, it should still show that upgrading past the last level leaves dataC and idXL unchanged.